Clicking the calculate button with an empty input box, or with a number too large to fit (such as 1e400), crashes the two-port parameters form with an unhandled exception. Instead, the user should get a message explaining the bad input, and the results already on screen should stay as they were, with no partial recalculation.

Right now Button2_Click reads the four matrix entries and Zin and Zout with Conversions.ToDouble straight from the text boxes, as it declares them. Any text that isn't a number throws, and nothing catches it, so the click handler fails. Conversions.ToDouble probably throws InvalidCastException for empty or non-numeric text and OverflowException for out-of-range values like 1e400. I'll catch those two types specifically rather than every exception, so real bugs further down still surface.

I'll put all six conversions in one try block and return before the determinant is computed. That way a failure leaves Label21, Label22 and the other outputs alone. Converting one box at a time and reporting per box would be more precise, but the exception message already gives detail. The message box uses the form's Text as caption. The test should do a valid calculation first, then set TextBox1 to "" and to "1e400". It should check that a dialog titled with the form's caption appears and that Label22 still shows the earlier value, 4.6.